The Android driver licence screen still asks for its inputs under the old metadata keys: a card number, a first name, a last name and a licence-specific consent. The shared step now tags its inputs with common document-agnostic keys. Because of this mismatch, the licence number, given name, family name and consent fields may not bind to their views. The screen should find and bind all of them again.

The Android screen looks up each input with GetInput, passing an InputMetaData value, and binds the result to its views. The shared driver licence step now builds its inputs with different keys. The licence number input uses InputMetaData.DriverLicenceDocumentNumber, and the names use GivenName and FamilyName, which the ImmiCard step also uses. The consent input uses the general InputMetaData.Consent, which is also the default in ConsentInput's constructor. The screen still asks for DriverLicenceCardNumber, FirstName, LastName and DriverLicenceDataConsent. Those lookups either no longer match or no longer compile if the old members have gone. I am only changing the keys in those four Bind calls, because the step is the source of truth and the view should just follow it. MiddleName, DateOfBirth and DriverLicenceState do not change. The casts to ConsentInput and MultipleChoiceInput stay the same.

A generic key like GivenName is only a problem if a step holds two inputs with the same key. This step holds one of each, so the lookup should be unambiguous. The iOS side and any other consumers of the old members probably need the same update, and I still need to check them. A test should confirm that each Bind target resolves to a non-null input of the expected type from the step's Inputs.